Each small modal dialog in britefen (via size, pin swap, track net name, text attributes and others) repeats the same window setup and the same OK/Cancel wiring, along with its own public dr field. The copies can drift apart, and every fix or tweak has to be made many times. All of these dialogs should share that behaviour, while each keeps its current title, size, button placement and result reporting.

Form12 currently derives from Form. In its constructor it sets Text to "Via size", makes the border FixedDialog, turns off the maximize and minimize boxes, hides it from the taskbar, centres it on the parent and sets ClientSize to 260 by 111. It then builds an OK button at (90, 76) and a Cancel button at (175, 76), each 75 by 25. OK sets dr to 1 and Cancel sets dr to 0, and each then closes the form. It assigns AcceptButton and CancelButton and adds both buttons to Controls. Form21, Form32, Form3, Form11 and Form13 contain the same block almost word for word. Only the title, size and button origin differ.

I am moving that block into a shared Dialog base class. It gets a Frame(title, width, height, taskbar) helper and a Buttons(x, y) helper that places Cancel 85 pixels to the right of OK. Each form then states only what makes it different. The base has to provide dr so callers that test dr == 1 keep compiling, and it has to keep AcceptButton and CancelButton so Enter and Escape still work. The taskbar argument suggests some dialogs want ShowInTaskbar left on, so the base should not hard-code it. A test should check that OK gives dr = 1, that Cancel and Escape give 0, and that the button positions and client size stay the same.